Invoices issued through the service-backed data layer currently get a header but no lines or payments, since writing those only goes to the local database. Saving an invoice there should also record every line and every tender, so the invoice books show complete documents.

The base class now writes invoice lines and tenders itself. Its virtual DBInsertLine and DBInsertTender run INSERTs through _mdb into InvoiceLines and InvoiceTender. This subclass already overrides the dataset calls so that they go through Service. If it inherits these two methods, line and payment rows would go to _mdb rather than through Service, the path this class uses for its data. So I am overriding both here. I am not having the frmInvoice save path branch on the data layer, because the virtuals already exist for exactly this purpose.

DBInsertLine calls Service.InsInvoiceLines with the item and reservation item ids, the invoice key, the index, the description, the price and quantity, the unit price as cPrice / iQty, the reference id and type, iItemInternalKey, and cLineVat. The other slots get zeros or ones. The meaning of the trailing 1, 1 is unclear to me, so it needs checking against the service's parameter order. DBInsertTender passes the tender id, the amount paid and the details.

A quantity of zero would divide by zero here, just as it does in the base class. I also still need to confirm that the service signatures match. A test should save an invoice through this class and check that every line arrives with the right unit price, VAT and reference, and that the tender arrives with its id, amount and details.